Disposing a Lua environment currently leaves its key registered for about a second while cleanup waits. During that window, reloading the same key is rejected as a duplicate, and disposing it twice runs the cleanup twice. This breaks flows such as clearing user info while a hotfix script is torn down. Disposal should free the key at once, so a repeat dispose does nothing and an immediate reload works.

Today DisposeLuaIe reads the env from luaEnvDic, runs the matching cleanup script from disposeDic if one exists, waits, and only then removes the key from luaEnvDic and LuaKeysList. During that wait the key still looks loaded. So LoadLuaFile and LoadLuaString reject a reload as a duplicate, and a second DisposeLua on the same key passes the ContainsKey check and starts the whole cleanup again on an env that is already being torn down. I will pull the LuaEnv into a local, remove the key from both collections before doing anything else, and then carry on with the cleanup script and Dispose using that local. A second dispose then finds no entry and goes to the outer else branch instead of the cleanup.

This new ordering affects Destroy. It loops over LuaKeysList by index and calls DisposeLua for each key. Once the removal happens before the wait, it probably happens while that loop is still running. The list would then shrink under the index and skip keys. So I will iterate over a copy, LuaKeysList.ToArray(). A test should clear user info, which probably triggers a Hotfix dispose, check that no exception is logged, and confirm the old hotfix version string is gone from the registration page.